GetTaakLijsten is meant to return the names of the task lists in use, but it filters on a task kind that no longer matches the one task definitions use for posting a message on a task list. That makes the list of task lists wrong. It should be built from those definitions again.

GetTaakLijsten reads all task definitions through the UnitOfWork. It keeps those where IsDeleted = Nothing and the TaakSoort equals TaakSoort.Lijst, then returns the distinct TaakDoelWaarde values as an array. Elsewhere, new definitions are now created with TaakSoort.BerichtOpTaaklijst instead of InAppBericht. The kind that means "message on a task list" is therefore BerichtOpTaaklijst. Filtering on Lijst probably no longer compiles, or at best matches nothing those definitions carry.

The fix is to compare against TaakSoort.BerichtOpTaaklijst. I'll keep the deleted-filter, the projection and the Distinct as they are. Remapping or adding a second kind to the filter would only hide the mismatch. I still need to check whether stored rows hold the same numeric value for this kind, and search for other uses of TaakSoort.Lijst. A test should pin down three things: non-deleted BerichtOpTaaklijst definitions with repeated TaakDoelWaarde come back once each, and deleted or other-kind definitions are left out.